The swap table's change log names a player by looking up their live avatar and reading its steamID. That only works while the player is connected. Players the save still knows about but who have left should be logged the same way. The log should name the id the save stores for the player, whether or not they are present, so edits to absent players read consistently.

Today the multiplayer test expects the log entry "-1 Health -> " followed by the steamID of whatever SemiFunc.PlayerAvatarGetFromSteamID returns for Bob's key in StatsManager.instance.playerNames. That ties the message to a live PlayerAvatar. For someone who has left, that lookup probably returns nothing, so the message either breaks or has nothing to show. The save already keys everything by the playerNames key: Upgrades.Count and the playerUpgradeHealth dictionary both use it. So the stable thing to log is that key, not an avatar field. I'll change the logging code so it writes the save's id and never goes through the avatar. That code still needs a look to find where the avatar lookup happens.

In the tests, the name-to-key lookup is repeated in Stored, in the log assertion and in the undo setup that zeroes Cy's health. I'll pull it into one Id helper and have all three use it. The log assertion then checks for Id("Bob") directly, which pins down that the message carries the saved id. The undo check should stay as it is: Undo leaves Cy at 0 after the dictionary is edited behind its back. Ideally I'd also add a case where the player has left, to prove logging works without an avatar.